Several local variables in GameControl have names that say nothing or that mislead. In the screen-fade calculation the distance and the resulting fade value are named reTmp and outTmp. In both move-effect branches the RemoveAfterTime component is held in a variable called floatingNumberControl, which suggests a different component altogether. Readers have to work out each value's meaning by tracing the arithmetic. I want these locals renamed so they say what they hold. Behaviour, timing and fade values must stay exactly as they are.

In the fade block, reTmp is Mathf.Max(0f, FadeDistanceTo minus the first child's y), so it is the distance still left before the full fade. outTmp turns that into FadeMax minus a proportional share and goes to ScreenFade.SetFade. I'll call them distanceLeft and fade, which matches the wording of the comment above them about fade rising toward FadeMax. In the two effect branches (Attention and ShrinkScale), the component taken from tmpEffect is a RemoveAfterTime, and only its removeAfterTime is read into moveDelay. So I'll name the variable removeAfterTime. The access then reads removeAfterTime.removeAfterTime, which is a little repetitive. It does match the names being used for the same component in Collectable and Player, so I prefer that consistency over something like lifetime.

Each rename is confined to its own block. The two floatingNumberControl declarations sit in separate branches, so naming both removeAfterTime causes no clash. I still need to check that no field or other local called removeAfterTime, fade or distanceLeft in the enclosing scope would be shadowed or collide.

The same cleanup goes through related classes as well. In Collectable, myTran2, rem and _point get renamed and RemoveCollisionAftertWait gets its typo fixed, along with the string passed to StartCoroutine, which must match exactly. Other renames follow in AdcAds, AdControl, DrawFps, SpawnPoint and Player. A test should confirm that the fade value for a given y is unchanged and that moveDelay still takes the prefab's removeAfterTime. A quick compile plus play-through covers it, since nothing changes except names.